The sheet-processing code in the valvolor namespace still reads cells, parses decimals, formats numbers and builds its import result through its own private helpers. The rest of the plugin works against the shared plugin base library. So there are two cell-reading paths that can drift apart in how they treat blanks, numbers and formatting. I want this code to use the shared library's cell reading, decimal handling and import-record step. Row filtering, code selection, totals, ratios and the import loop must give the same results as they do today.

Today every cell this code reads goes through SheetValues. GetText reads the document filter, the name, the optional column, the three code columns, the caption lookup and the imported columns. GetDecimal reads quantity, price and amount. FormatDecimal writes the total and the ratio back. At the end of the import loop, an ImportRecordBuilder is built from the collected DataTable. Its Build() decides success and its GetResult() becomes as_DocumentFilter. None of this logic is wrong. The problem is that it sits on helpers local to this namespace rather than on the plugin base that the other pieces are written against.

My plan is to bring in the PluginBase namespace and swap each call for its shared counterpart: CellReader.GetCell for text, and CellReader.GetDecimal and CellReader.FormatDecimal for numbers. On the import side, ItemProvider, SimulateSuccess() and RecordsetFileName() take the place of the builder's constructor, Build() and GetResult(). The name SimulateSuccess is unclear for what is used as the real success check, and RecordsetFileName is an odd source for a document filter. Before relying on them I need to confirm they have the same meaning as Build() and GetResult(). I could instead keep SheetValues and have it delegate to the base library. That would leave two names for one thing, and the helper class would keep inviting local changes, so I prefer calling the shared types directly.

The main risk is small differences in behaviour. Several call sites call .Trim() on the returned text. CellReader.GetCell therefore must never return null for an empty cell, or the name check, the optional-column check and the caption search will throw; I still need to check what it returns for empty cells. The caption search does sit inside a try block, so it is a little more forgiving. The code comparisons test equality against a ResourceStrings lookup. If GetCell formats numeric or date cells differently from GetText, codes and the six-digit check in column 2 could change: CheckNumericString plus Length != 6 ends the loop. GetDecimal has to treat blank or non-numeric cells the way the old helper did. Otherwise the "quantity <= 0 drops the row" rule and the zero-price branch will change. FormatDecimal must keep the same culture and precision so that written totals and ratios do not change shape.

The arithmetic itself stays as it is. The total is quantity times price. The ratio is amount divided by price, rounded to 4 places with MidpointRounding.AwayFromZero. A price of zero writes a formatted zero instead of dividing. The skip order is unchanged too: the document filter and the empty name set skip, and the quantity check runs only when nothing has skipped the row yet. The import loop still reads row 1 repeatedly and deletes it with ShiftRowDown, so the next row moves up.

Beyond this file, I need to make sure the project references the assembly that provides PluginBase. I also need to look for any other SheetValues or ImportRecordBuilder callers before deciding whether those helpers can go. Alongside this, the settings store and the settings dialog are being filled in, so KeepExisting, which controls whether the third code column is used, has a real source.

A test should run a fixed sheet through both paths and pin down several results. A non-matching document filter, a blank name and a zero quantity each drop the row. A blank optional cell gets the fallback value. The code priority falls from column one to column two to column three, and the third column is used only with KeepExisting. 3 × 12.50 gives 37.50, 10 / 3 gives 3.3333, and a zero price writes 0. The import stops at the first column-2 value that is not a six-digit number, and as_DocumentFilter receives the provider's result on success.